Some local variable names in the vROps interop code are misleading. One holds only a solution UUID string but is named as if it held a name/value pair. Others carry an unclear abbreviation. Readers should be able to tell what each value is from its name, with no change in behaviour.

In the adapter-instance lookup, the code filters properties.Property by _supportedRelatedSolutionUuidProperties and then selects p.Value before FirstOrDefault. The result is the UUID value itself, or null, and never a pair. Still, the variable is called adapterInstanceSolutionUuidNameValuePair, which suggests you could read .Name or .Value off it. I rename it to adapterInstanceSolutionUuid and use that name in the null check and in the InteropAdapterInstanceInfo construction. That keeps the null filter the same: instances with no supported uuid property are still left out. I do not restructure the query. This is a clarity fix, so the logic stays identical.

The entity-filter factory methods have a similar problem. Each one casts to an interop type with as, and stores the result in objIfu, a name whose meaning is unclear. I rename it to interopEntity in all three methods. No tests are needed beyond the existing ones still passing, since nothing observable changes.